Two bugs, plus test coverage for them. First, when a player issues bonds a second time, the form shows the new quantity added to all the bonds already outstanding, and the firm's cash grows by that whole amount instead of by the face value of the new issue. The balance sheet then stops balancing. Second, under Mono a right click on the map also fires the left-click handler, so the project management window opens when only the map menu should appear. Both need fixing, with tests that show the behaviour.

In RaiseCapitalForm, the BondNumericUpDownQty change handler sets Debt to DebtReset plus the quantity times 10,000. DebtReset is the existing bond total. That running total feeds the chart, and it is correct there. But Bondlabel5 shows Debt as the "inflow", and the issue button adds Debt to firm_Cash. On a first issue DebtReset is probably zero, so the bug hides. On a second issue the cash includes the old principal again while the new debt recorded is only the new bonds, so the books drift. I will leave Debt alone for the chart and use quantity times 10,000 for both the label and the cash credit. Rewriting Debt itself would break the chart comparison.

For the map, pb_Click runs on Click with plain EventArgs. Mono raises Click for the right button too. I will return early when the event args are MouseEventArgs with the right button. Other event args keep the current behaviour, so a generic Click still selects.

In ManageTests, the existing project test calls pb_Click with EventArgs.Empty. I will change it so a right click leaves ManageProjectsForm hidden and a left click opens it. The new test issues 100 bonds twice, each after an EndTurn. Each time it checks that the label reads "Inflow from bond issue:$1,000,000" and that cash rises by exactly 1,000,000. After two issues it parses BS_amt and asserts the balance sheet identity. I am taking the row indices 4, 10, 14, 17 and 22 as the total-asset and liability/equity lines, which still needs confirming against the BS_amt layout. The label should read "$" before any quantity is chosen, because the format string prints nothing for zero.